When an ACE2SQLCE conversion hits a step it cannot complete, the archives should stay exactly where that step found them. A failing SQL CE step must leave the library at its version and the Access archive untouched. A broken link or a failing Access upgrade must stop the run before anything further is upgraded or copied. A folder without ECLibrary.sdf should be left alone, with no new library file created. Otherwise a single bad archive can leave the data half-converted and hard to recover.

The existing tests cover successful conversions, for example checking that ECLibrary.sdf comes out byte-for-byte as expected. No test checks what happens when a step in the chain fails. I want to pin that down, and any conversion code that keeps going after a failure probably needs adjusting to match. The chain has three stages. SQL CE upgrades run on ECLibrary.sdf. Linked catalogues such as ECUta.dat are resolved. Then the Access archives, with ECDitte.dat's _DBInfo as the reference, are upgraded and copied across. A failure in any stage should stop the run at the version already reached.

I cause each failure with a small, realistic damage to the data. Dropping Posizione from DATI2601 in a 2.10 library makes a SQL CE default fail. The library must still report 2.10 and ECDitte.dat must still report 2.7. From a 2.14 archive, deleting ECUta.dat means the link cannot be resolved, so the Access upgrades never start and ECDitte.dat stays at 2.7. Dropping Tipo from DATI in ECVari.dat lets the Access upgrades reach 2.9 and then fail. In both 2.14 cases the library keeps 2.14, and DITTE0 keeps only the codes -1 and 7, which shows the copy never happened. Finally, with ECLibrary.sdf deleted, the run must not create one.

RunMiroTro returns 0 in every one of these cases, and the test expects exactly that. So success or failure has to be judged from the state the archives are left in, not from the exit code. The test reads each version back through Righe. I reuse the same folder for the last case on purpose, since it is already a damaged 2.14 archive and stands in for an unusual real folder.